A slip in a scripted command run, such as a misspelt object path, a command missing its argument, a wait given a word instead of a number, a click on something that takes no input, or a select naming an item the list lacks, should not derail the run. Each slip should be reported as a readable line on the console, and the remaining commands should still play out so the game starts normally.

TestGame.Run takes commands like "click", "wait", "select" and "slide" and plays them against the scene. What happens on a bad command today still needs a look in the command runner. I want a script that survives typos. Each fault should print one line starting with "> " and then move on to the next command. Throwing would abort the rest of the script and leave the game half-started. Silently skipping would hide the mistake. A printed line serves both someone typing commands by hand and tests that capture Console.Out.

The faults I have to cover are these:
- no object at the given path;
- a command with too few arguments, such as a bare "click";
- a non-numeric wait such as "wait soon";
- a click on an object with no input component, such as a campaign stage cell;
- a select whose item is not in the list.

Each needs its own wording: "no object at …", "click needs more arguments", "soon is not a number", "… takes no input" and "no item "Bogus" in …". The bad select must leave the option untouched.

The test redirects Console.Out and restores it in a finally block. It mixes the slips in with valid commands and asserts the exact sequence of "> " lines. It then checks that the valid commands still took effect: UIMenu_Top is showing, and DataOptions.i.Difficulty is still 1 after the bogus select.